The lane and segment model exposes the same data under several accessor names: flows, offered usages, lane items, total volume, ramp volumes. Callers like the ramp-volume calculations use whichever name they reached for. I want one consistent vocabulary across all call sites, so the model reads uniformly and is easier to maintain.

In this file the ramp calculations reach into allocations and usages through the old names. GetOfferedUsages picks the usage whose StartTime matches, or orders usages by StartTime. GetTotalVolume supplies the base in the Math.Max(0.0, …) expression that subtracts downstreamRampArrivals. GetRampVolumes().TryGetValue looks up a ramp's rate by rampId. Other files are also moving to GetLanes on segments, SetSlot on lane items and GetLinkVolumes for the per-ramp map, so I'm switching these sites to GetLanes, GetSlot and GetLinkVolumes too.

This is a pure rename. The lambdas, the ordering, the clamp to zero and the TryGetValue fallback stay as they are. The thing to confirm is that GetSlot returns the same scalar GetTotalVolume did, and that GetLinkVolumes is the same dictionary that FillRampTimes writes into. If either differs, the clamp result changes. Any other callers of the old names probably need the same update. Existing ramp-volume tests should pass unchanged; one worth pinning checks that a value written via SetSlot and GetLinkVolumes flows through to the computed result.